In the data review screen, opening the edit form for a row of the last check can pass the wrong region value. The grid's 行政地区 cell can hold a '|'-separated value, and the edit form should get only the region identifier so it matches the rows shown.

Right now I read 行政地区 from the current row of dataGridView检查 and call ToString() on it. I also pull 统计年份 and 企业法人代码 from that row, and the TableName check then picks the edit form. The cell can apparently hold a composite value with a '|' separator, probably a code with a label attached. When that whole string goes to the edit form, it does not match the region key the form expects, so the lookup or display comes out wrong.

The smallest fix is to split on '|' and keep element 0. If there is no separator, Split returns the whole string as its only element, so plain values stay the same. I am not changing the grid or the query that fills it, because other columns or displays may rely on the combined text. That part still needs a look. A test should cover both a plain code and a "code|name" value, and in both cases the form should receive only the code.